The view model that holds a chart's signature tabs exposes its list of crew members under the name Crew, next to SelectedCrew for the chosen one. That makes the list easy to mistake for a single crew member. It should be exposed as CrewMembers so bindings and readers can tell the list from the selection.

The view model keeps an ObservableCollection<LookupValue> in the field crew and exposes it through a Crew property that raises "Crew" on set. Beside it is selectedCrew, a single LookupValue. With names that close, it is unclear which one is the collection and which is the chosen crew member. I am renaming the field to crewMembers and the property to CrewMembers, and the property-changed notification has to say "CrewMembers". A stale string there would leave WPF bindings without updates and would give no compile error. Getter and setter behaviour stays exactly as it is.

Because XAML binds by string, nothing in the compiler will flag a binding to the old path. I still need to search the views for bindings that use Crew on this view model, for example an ItemsSource on the crew picker, and update them. I also need to find every C# caller that sets or reads Crew. A test should set CrewMembers and check that PropertyChanged fires with "CrewMembers" and that the getter returns the same collection.